When the machine is locked and someone asks for more time, approving the request should give that much time counted from when the request was made, not from the long-past end. An approval that arrives after that window has already run out should leave the machine locked, including after the agent restarts.

Today SendRequestAsync stamps the request with Engine.EndAt, and on approval Extend pushes EndAt forward from that point and always clears LockedAt. From the lock screen, EndAt lies in the past, so a 15-minute approval may land entirely behind the current time. In that case the window is already over, yet LockedAt is wiped, and the saved state probably no longer shows a lock. A freshly started agent could then come up unlocked. The fix is to stamp the request with Engine.ExtendFrom, which the engine already uses as the default starting point and which presumably means the request time once locked. Extend then clears LockedAt only when the new EndAt is still after Now. I prefer this over special-casing late approvals in Decide, because it keeps the rule inside the engine, where Save runs.

The test covers two cases from the lock cover. First, an approval right away gives EndAt equal to now plus 15 minutes. Second, a request whose approval arrives 20 minutes later leaves the machine locked, and a new Agent built on the same clock still reports Locked after a Tick. The Decide doc comment should be updated to describe the new starting point.